Each time a locked chapter's name item is refreshed, the title background gets a brand-new grey material. Refreshing a list many times piles up unreleased materials and wastes memory. A locked chapter should still show grey, without creating a new material on every refresh.

In `SetChpaterName`, when `CampaignDataManager.Instance.GetNormalChapterInfoById(data.ID)` returns null, the code builds a new `Material` from the "Custom/UI/GrayMask" shader on every call. It assigns it to `Image_map_title_bg` and sets `_ShowGrayState` to 1. Nothing destroys the old instance, so every refresh of a locked item leaks a material. I'll keep one grey material per item in a field, create it lazily the first time it is needed, and reassign it afterwards. The existing comment also has to change so it describes reuse rather than per-call creation.

Sharing one material across all items would also work. But I don't know if other code tweaks per-item properties on it, so a per-item instance is the smaller step. The unlock branch still clears the material as before, and the cached instance stays around for a later relock. That instance is still never destroyed when the item goes away, which probably deserves an OnDestroy cleanup later. A test should call `SetChpaterName` repeatedly on a locked chapter and check that the same material instance is reused and that `_ShowGrayState` is 1.